When setting the registration key fails, the log entry is wrong. It should show the error message from ICR, but it shows something else, and it may not be logged at Critical severity. The entry needs the real failure reason at Critical level so support can diagnose registration problems.

Today the failure branch calls LogMessage with the format string first, then the method name, then LogSeverity.Critical, then ICR.ErrorMessage. That makes the severity just another format argument. Placeholder {0} gets the method name and {1} gets the severity value, so "Set registration key failed : …" prints the severity instead of ICR.ErrorMessage. The error text lands in an unused slot, and the entry probably goes out at the default severity. Other callers are being moved to one convention, with the severity as the first argument and the format and its values after it. I'll call the same severity-first form here rather than reshuffle the placeholders, which would still leave the severity wrong.

Nothing else in this branch changes: the MessageBox still shows ICR.ErrorMessage and the success path is untouched. If ErrorMessage is empty, the entry goes straight from the colon to the method name in parentheses. A test should check that a failed key produces a Critical entry whose text contains both ICR.ErrorMessage and the method name.